In the miscellaneous lookup form, a type added under a category that was just created is not reliably stored with that category's code, so it can end up orphaned or under the wrong category. When a save fails, the edits are also dropped without warning, either when leaving a row or when closing. Types should always save under the category they were entered for, and a failed save should not silently discard the user's work.

Right now a new row in gridView2 gets no CAT_CODE from the form itself. Whatever ends up in that column probably depends on how the type grid is bound, and for a category that exists only in the grid that is not dependable. gridView1_BeforeLeaveRow writes categories first, then types, so the new category would reach the database ahead of its types if the type rows carried its code. On failure that handler only logs the exception and lets focus move, and the comment says the focus change then clears the type table. The closing handler likewise only logs, so pending edits are lost.

I will stamp CAT_CODE on the new type row in an InitNewRow handler on gridView2, copied from gridView1's focused row. I prefer this to filling it in at save time because by then the focused category may have changed. Both rows need a null check, for the case where no category is focused. On a failed row save I will set e.Allow to false. On close I will ask the user whether to discard, and cancel unless they answer Yes. The comments need updating to match. The test should start from a single category A, add category B in the grid, add type B1 while B is focused, close the form, and check that B1 is stored with CAT_CODE 'B'.